When a driver reopens the inspection readings page, the odometer and hubodometer fields show the stored kilometre values as they are. This happens even when the driver works in miles. The finished inspection record has the same problem with the hubodometer. Readings should appear in the driver's chosen unit so they are not misread or mistakenly re-entered.

In CompleteInspectionViewModel, the OdoMeter and HubodoMeter fields are filled by calling ToString() directly on CurrentInspection.OdoReadingKm and HuboReadingKm. The comment there even notes that the km value is not converted back. Edits are stored in km again, so a driver on Imperial (UK) sees km, then edits it as if it were miles, and the value ends up wrong. I'll cast the nullable doubles to decimal? and run them through the existing ToUserOdometer extension. A null reading still gives a null Value, and the formatting follows what that helper already does. I'll also fix the comment. InspectionRecordViewModel's RecordedHubometer gets the same treatment, using ToUserOdometerWithUnits so it shows a unit suffix.

A test should register an IUnitsOfMeasureService returning "Imperial (UK)". It should then check that 160.93 and 80.47 km show as "100.00" and "50.00", that an edit of 110 is stored as 177.03 km, and that the record shows "100.00 mi" and "50.00 mi".